The FrmFatora code still refers to the shared helper classes by their old "Sila"-prefixed names. These include the branch scoping for book lookups, the invoice startup cache used for ordering the book list, the startup performance switches, and the combo-box delete-button support. The helpers are moving to the "Velrato" prefix across the project, so the form has to call them by the new names. Otherwise it will not compile once the old names are gone. Behaviour must stay exactly as it is now: the same book filtering, ordering, delete-button handling and copy path.

In this part of FrmFatora, the FatoraPayShraName button handler checks whether the delete button was pressed and marks it through SilaComboBoxEditDeleteSupport. It then forwards a Delete key press to the KeyDown handler. The book lookup builds its WHERE clause from SilaBranchScope.BookCondition("BranchID"), adds the user-group restriction when User is non-zero, and orders the FrmSearch query with SilaInvoiceStartupCache.BookOrderBy("BranchID", "SheetID"). The details copy path checks SilaStartupPerformanceSwitches.PermitCopyBatch and copies directly when batching is off.

The need is purely about naming: the helper classes carry the Velrato prefix now. The fix is to point every call site at the renamed class, with the same member name and the same arguments. I could keep the old Sila names as thin aliases or wrappers that forward to the new classes. That would leave two names for one thing and hide call sites that nobody updated, so a straight rename at each call site is cleaner. Nothing about the SQL text, the conditions or the control flow should move. In particular, GroupStrX is concatenated in the same position, before the ORDER BY fragment, so the generated query string stays identical.

Other partial files of FrmFatora need the same treatment. They use VelratoBranchScope for BookCondition and IsOtherBranchBook, VelratoInvoiceStartupCache, VelratoFatoraLastSalePrice and VelratoBranchInfoProvider. I still need to search the whole project for any remaining "Sila" references, including designer files and other forms, so that nothing is left pointing at a removed type. A build is the main check. Beyond that, a test should pin down that the book-selection query for a multi-book user comes out character-for-character the same as before, and that the delete button still clears the field exactly like pressing Delete.